Two editor helpers misbehave. Copying a component to another GameObject copies none of its public field values. Looking up an object by name never recognises entrances or quest-cancel positions, so they get misclassified. Both should work, so copied components keep their settings and these positions are typed correctly.

The component copy helper calls type.GetFields with only BindingFlags.Public. In .NET, leaving out Instance or Static means no fields are returned. So the loop that logs and copies each field never runs, and the copy keeps default values. Adding BindingFlags.Instance fixes this. I am leaving Static out because static fields are shared and should not be copied per component. I am also leaving NonPublic out for now, so private serialized fields still won't copy. That is a separate decision.

The object-type lookup looks for entrances and quest cancels under "_GameSceneRoot/Field/Position/...". The scene container is probably named "Positions", so GameObject.Find returns null, and the null-guarded Find falls through to other types. I'll correct both paths to "Positions". I should check that the earlier plain Position branch uses the same container name. A test should copy a component with public fields and check the values match, and should resolve a named entrance and a named quest-cancel object to their types.